The generated hook classes for Terraria event-args types are declared across several partial class files. For SetDisplayMonitorEventArgs, this file declares both the class and its nested OriginalMethodDelegate as plain, non-partial static classes. It also declares their orig_ctor and orig_Invoke delegates. Those types therefore cannot be merged with their other parts, and each delegate should exist only once. The goal is for every orig_ and hook_ delegate to be declared in exactly one place, so the hook classes build cleanly. The public names and signatures must stay the same so existing hook handlers keep working.

Right now this file declares On.HookEvents.Terraria's SetDisplayMonitorEventArgs as a non-partial static class. It holds orig_ctor and hook_ctor for the event-args constructor. Its nested OriginalMethodDelegate is also non-partial and holds orig_ctor, hook_ctor, orig_Invoke and hook_Invoke. The related files for other event-args types show the intended layout. Their classes are partial, and a given delegate is declared in one part only. In some files the orig_ delegates drop out, and in SortDrawCacheWormsEventArgs the hook_ delegates drop out instead. This type probably follows the same split: its orig_ delegates live in another partial part, and this file keeps only the hook_ side. Leaving the classes non-partial blocks that merge, and keeping orig_ctor and orig_Invoke here would duplicate them.

I mark both classes partial and keep only hook_ctor and hook_Invoke in this file. I considered deleting the hook_ side here instead. That would mean rewriting the detour properties that are probably wired to these hook types, which is more churn than moving the simpler orig_ declarations. Renaming either side would break callers, so that option is out. The hook_ signatures already refer to orig_ctor and orig_Invoke through fully qualified global:: names. So they keep resolving wherever the orig_ types end up, as long as the namespace and nesting stay the same.

I still need to confirm that the other part really declares orig_ctor for both levels and orig_Invoke, with the same parameters. For OriginalMethodDelegate's constructor those are self, object @object and nint method. Those declarations should also carry EditorBrowsable Never. BeginInvoke and EndInvoke members, if they are present, need the same check for duplicates. A test should check two things: the project compiles, and reflection finds each orig_ and hook_ nested type exactly once with an unchanged Invoke signature.